On the item entry page, pressing Save crashes with a null-reference error when some drop-downs have no selected item. This happens, for example, for a non-admin user whose lists are not populated. The page should not throw. It should treat those empty lists as unselected and show the normal "Please Select Required Field" message, so users learn what is missing instead of hitting an error page.

The save handler reads each drop-down's text with `SelectedItem.ToString()`: class, sub-class, group, distributor unit and retail unit. When a list is empty, `SelectedItem` is null, so the handler throws before it reaches the required-field checks. The class and sub-class codes use `SelectedValue`, which returns an empty string rather than throwing, so those reads can stay. The business unit and location also read `SelectedValue`. With no selection they would come through as an empty string rather than the placeholder the page normally posts. The validation further down probably compares against "Select", so an empty string would likely slip past it.

The srUpdate page uses `Convert.ToString(SelectedItem)`. That would only give an empty string here, which again probably would not match the placeholder check. Instead I fall back to `new ListItem("Select")` whenever `SelectedItem` is null. I take its text for the name fields and its `Value` for business unit and location. A `ListItem` built from text alone uses that text as its value, so both read "Select". A missing selection then looks exactly like the user leaving the placeholder chosen, and it goes through the existing validation. I still need to confirm that the checks below actually test these fields against "Select".

A test should sign in as a non-admin user and open itemopen.aspx. It should fill the text fields and the location, then click btnsave and expect "Please Select Required Field" in lblmsg rather than an exception.